The app keeps two separate settings that both hold the install folder: one for "application files" and one for "where Html pages ship". Both default to the same path, which is confusing. If only one is ever changed, the WebView pages can load from the wrong folder. There should be one clear setting for the install location, and every Html page should resolve from it.

Right now the results viewer maps the virtual host resultshost.example to an Html folder under wsApp.InitialStartDirectory. ApplicationInstallDirectory and InitialStartDirectory both default to AppContext.BaseDirectory, so they are redundant. InitialStartDirectory is also easy to confuse with InitialStartupDirectory, which means the launch working folder. Because both properties are public and settable, the Html lookups quietly depend on InitialStartDirectory even if someone sets ApplicationInstallDirectory. I'll fold everything onto ApplicationInstallDirectory, update its doc comment to say that Html ships there, and delete InitialStartDirectory. I don't want a compatibility alias, because that would keep the ambiguity alive.

Deleting the property means every reference has to move. That covers the request capture handler's htmlPath, STR_INITIAL_URL for CaptureDisplay.html, and the documentation preview and editor sources. A project-wide search should confirm nothing else still uses the old name. A test should check that TestResults.html and the other pages resolve to the Html subfolder of ApplicationInstallDirectory, and that changing InitialStartupDirectory has no effect on them.